The Tendering service implementation files have piled up many `using` directives for namespaces they no longer reference: review/unpublish contracts, evaluation modules, constants, logging, and more. This clutter hides the real dependencies, adds warnings, and makes the files harder to read and refactor. The Tendering implementation files should keep only the imports they use, with no change in behaviour.

In `TenderingServiceAdapter`, which derives from `ServiceAdapterBase`, the header imports namespaces that nothing in the partial class seems to touch. These are `Fenlalio.CommonLibrary.Utility`, the Categories, Offers, Negotiations, Objections and Users contracts, `Fenlalio.ReferenceData.Entities.Enumerations`, and the Tendering Review and Unpublish entity and contract namespaces. The sibling files in `AlneDex.Services.Community.Implementation.Tendering` have the same problem. That includes large blocks of Constants, Exceptions and evaluation-module imports. The fix is to delete the dead directives and keep the ones still in use, such as `ServiceModel`, SOA, `Services.Implementation`, `Contracts.Common`, and the `Services`/`Entities`/`Data` aliases. A wider cleanup such as sorting imports or merging the aliases would add noise to the review, so I'm not doing that.

The main risk is extension methods. An extension method brought in by a namespace is easy to miss when reading the code, so a directive can look unused when it isn't. The other risk is name resolution. Removing one namespace can turn a simple name into one that resolves to a different type. For `TenderingServiceAdapter` I have to check every partial-class file, because a `using` only applies to its own file. Each trimmed file needs the same check. The test is the build itself: the solution must compile with no new errors. After that the existing Tendering service tests should pass unchanged, which shows behaviour has stayed the same.